Drawing code still refers to texture sheets and text alignment by bare numbers, such as sheet 101 for the status-bar background and a trailing 0 for justification. These are hard to read and easy to get wrong. Calls should name the sheet and alignment they mean, and what appears on screen must not change.

In this Draw method, the status-bar backdrop is drawn with G.Draw((short)101, …) and the text with G.DrawString(…, 0). Nothing in the code says what 101 or 0 mean. The same habit appears in other files. The weapon definitions call SetTextureSheet(13) for every weapon, and that presumably means the weapon box sheet. My fix is to give these values names on G. A texture sheet enum gives HUD_STATUS_BAR and WEAPONBOX, and a Justification enum gives Left. Call sites cast the enum to the short or int that the existing signatures still take. I am not changing the signatures, so the rest of the codebase keeps compiling and the work stays a readability pass.

The risk is that an enum member does not equal the literal it replaces. HUD_STATUS_BAR has to be exactly 101, WEAPONBOX exactly 13, and Justification.Left has to match the 0 used here. That 0 probably means left alignment, but I should check that in DrawString before I commit to the name. A test should assert these numeric values so that reordering the enum later cannot silently swap sprites. I also need to find every remaining literal sheet index, not just the ones in this file and the weapon list.